The Ensite metadata test writes the choices file only once, because the metadata repository leaves that file open. Now the repository closes the file after reading it. The test should rewrite the file before its second read. That way it shows the file is released and can be written again.

The test class writes the Ensite metadata file once, through a static initializer that calls WriteEnsiteMetadata. It places the file beside the data-access assembly, where MetadataRepositoryBase looks for it. The doc comment gives the reason it is written only once: the repository leaves the file open. The test reads the metadata twice, first under a trimmed license and then under an internal-use EnsiteLicense with "115V" and "ExtendedOffDelays". Both reads use that single written copy. The repository is now meant to close the file it read, so the comment about the file staying open is out of date.

I'll cut that clause from the summary and call WriteEnsiteMetadata again between the two reads, with a comment saying the rewrite works because the file was closed. I'm not adding a separate test. The rewrite itself is the check: if the repository still held the file, the write would probably fail with a sharing error before the second assertions run. The internal-use assertions stay as they are, two voltages and two off delays, so the rewritten file must give the same results.